The static DAO cache fields of `ApplicationParcProcesses` are declared at the top of a partial file that otherwise holds initialisation logic. The class's other private members, such as the `TABLE_NM` and `COLUMN_NM` constants, sit in a different part. Finding where a cached DAO is declared means searching across files. `VehicleTrpProcesses` has the same split. Each class should keep its private state together in one obvious partial part, so the declarations are easy to find and review. Runtime behaviour, field names and field types must stay exactly as they are.

Right now this partial file of `ApplicationParcProcesses` starts with a `Field` region and then an `Init` region. The `Field` region declares `_treatmentDao`, a `TreatmentProcesses` initialised to null, followed by a long run of `FkBusinessObjectDao` statics from `_parcControlDao` through `_InventoryDao`. Another partial part of the same class holds the `TABLE_NM` and `COLUMN_NM` constants. That part is the more natural home for private state. `VehicleTrpProcesses` has its fourteen static DAO fields, from `_vehicleDao` to `_businessLineDao`, in a file whose main content is an equipment-name helper. Its `Properties` region, which documents that every DAO is created lazily and cached in a static field, lives elsewhere. The fields sit apart from the code that explains them.

The fix is to move the declarations verbatim. I will put the whole `Field` region into the part that already has the table and column constants, just after them. I will move the `VehicleTrpProcesses` fields to sit directly before its `Properties` region. Partial class parts compile into one type, so moving a member declaration between parts does not change what the class is. Every accessor that reads or assigns these statics keeps resolving to the same field.

I am deliberately not using this pass to tidy names like `_contactAddressDaoo` or `_billProfileDaoDao`. I am also not turning the statics into instance fields, even though the class implements `IDisposable`. Either change would reach into every accessor and possibly into `Dispose`. Turning statics into instance fields would also alter the caching semantics that the `Properties` comment describes, because all instances currently share one cache. Those are separate decisions, and mixing them in would make a pure relocation hard to review.

The edge case to watch is initialisation order. C# leaves the order of static field initialisers across different partial declarations unspecified. Moving fields between files could therefore matter if any initialiser depended on another. Here the only initialisers are explicit `= null`, on `_treatmentDao` and on the `VehicleTrpProcesses` fields. Null is the default anyway, so order cannot matter. The other risk is leaving a declaration in both places, or dropping one. A duplicate fails the build as a double definition. A missing field also fails the build wherever it is referenced, so the compiler covers both mistakes. I still need to check that the destination region ends with the same final entries as the source, through `_InventoryDao`, and that no stray region markers are left unbalanced in either file.

No test exercises file layout directly. The meaningful check is that the solution compiles with no duplicate or missing members. If a reflection-based test is cheap, it could pin down that the set of private static fields on both classes keeps the same names and types as before. Existing tests covering lazy DAO creation should pass unchanged, since the behaviour they observe does not depend on which file declares the backing field.